This startup code no longer builds against the current model and registry code. The config-upgrade status value it writes after deleting the old configuration has been renamed, and some types it uses now live under the IIS model namespace. The build must work again, with the recorded upgrade status unchanged.

After a config upgrade, this code calls WindowsRegistryConfigurationHandling.SetConfigUpgradeStatus. It passes CompleteWithOldConfigDelete when deleteOldConfig is true and Complete otherwise. The ConfigUpgradeStatus member is probably now called SuccessWithDelete, so the old reference fails to compile. I point the true branch at SuccessWithDelete and leave Complete and the condition alone. This is only a rename on the caller's side, and the meaning should not change. I still need to check how the enum value is stored in the registry. If the member name is written as text, readers of the old name also need updating. If only the numeric value is stored, nothing else is affected.

The other break is a missing namespace. Some types this file uses probably moved into AlviRel.Agent.Galvovo.Model.IIS. A using directive fixes that more simply than qualifying every use. I keep this file to those two fixes. The related work elsewhere is separate: fully qualifying StringExtensions, adding extension-method `this` parameters, and `params` on the logger. A test should check that the delete and non-delete paths each record the expected status.